Ticking "do not display this message again" on the upgrade message or the color-switching warning should stop that message for good. Today the warning dialog only reports the tick, and each caller has to write the choice to the settings file itself. The choice should be saved in the message's own section of the settings file whenever the dialog is closed with the box ticked. The message should then not come back on later tabs or later toggles, and it should stay off on the next run.

Right now WarningMessage is a plain form with a checkbox. It exposes DoNotDisplay, and its doc comment says the caller reads that after ShowDialog and keeps the choice. The base class has no idea which settings section it belongs to. UpgradeMsg and ColorSwitchingWarning each define a section constant (UpgradeMsgSection and strColorSwitchingWarningSection), but they only pass a text key to the base constructor. So whether the tick survives depends entirely on every call site saving DisplayWarning = false correctly.

I'll have the base class take the section alongside the text key, remember it, and override OnClosed. When DoNotDisplay is checked, OnClosed writes strDisplayWarning = false under that section through Configuration.SaveSetting. I prefer OnClosed to saving on the OK button because it also covers closing by other means, not just the accept button. If the box is not ticked, nothing is written, so an existing true setting is left alone. Both subclasses then pass their section constants up.

Callers still read DisplayWarning to decide whether to show the message, and can still read DoNotDisplay. Any caller that also saves the setting would just write the same value twice, but those call sites still need a look.

Tests should tick the box and accept, then check two things. First, each warning appears exactly once across repeated triggers: the Color, Background and Blank Page tabs for the upgrade message, and color detection toggled on, off and on again for the switching warning. Second, the settings file on disk holds "False" for that section. Each test should reset the setting afterwards.